The step indicator on the PrenotaOra booking page fails to build its step labels because the "HelveticaNeue" font resource is a platform-specific value rather than a plain string. The steps should render with the correct platform font, like the other booking pages.

Right now the template loader `ay` builds each step label by casting `FindResource("HelveticaNeue")` straight to `string`. That resource is an `OnPlatform<string>`. A plain cast from object cannot use its user-defined conversion, so building the label probably throws an invalid cast. I will cast to `OnPlatform<string>` instead and let its implicit conversion to `string` fill `FontFamily`. I am making the same change in the sibling pages that read this key, so they all treat it the same way.

A missing key is a separate case. `FindResource` falls back to `Application.Current.Resources[key]`, and then that indexer throws a `KeyNotFoundException` instead of returning a null. Whether the implicit operator accepts a null still needs a look.

The `root` and `parentValues` fields currently live on a separate class `az`. I am moving them into `ay` so callers can build the loader as `new ay { root = this }`, and dropping `az`. A test should build a step item and check that its label's `FontFamily` equals the current platform's value, with no exception.